This file's calls to CMsgManager.GetMessage pass their arguments under names the message bank does not use: sParamArray and iMsgType. The bank's parameters are called forParams and subId, so these calls probably no longer bind, and the file cannot be built with the rest of the project. Please bring every message lookup here in line with the bank's parameter names. Each call should still return the same message as today: same module, same number, same parameter list, same value 1. This matters because the error and validation messages in this file depend on these calls.

Every failure path in this file builds its message the same way. It calls CMsgManager.GetMessage with a module, a message number and two named arguments: sParamArray, which is either null or the method's sParamArray list, and iMsgType, which is always 1. Most numbers come from casting a CEnumerator.BizLogicMessageID member, such as sINVALIDMETHODPARAMS, sINVALIDORDERID or sGENERALEXCEPTION, to int. A few are literal numbers: 364 under WRENCH_WR_CLIENT, and 365 and 366 under WRENCH_WR_TMO. Nearly all of the resulting messages are wrapped in a NucleusException and thrown. The sGENERALEXCEPTION message goes into moBaton.Messages instead.

The message bank's main GetMessage overload names its last two parameters forParams and subId. The existing overload passes forParams and subId on to the string-keyed version, and the long-number and enum-module overloads use the same names. A named argument in C# has to match a parameter name exactly. So sParamArray and iMsgType probably match nothing here, and each of these calls fails to resolve. Other call sites across the project show the same mismatch under different names, such as lstParms/iMessageType, lstMsg, stb, and EI_MODULE/nMsgCode. That suggests the callers drifted away from a single set of names over time.

I could add overloads to the bank that accept the old names, but that route leads to one overload per spelling any caller ever used. The bank is already growing overloads for long numbers and enum-typed modules and numbers, and more name-only variants would make overload resolution harder to reason about. I could also drop the names and pass the values by position. That would work, but a bare null and a bare 1 at each call site say nothing about their meaning. The smallest and clearest fix is to keep the arguments named and rename them to forParams and subId. Every value stays exactly as it is.

I need to keep the values identical. Where sParamArray is passed for sGENERALEXCEPTION, the same list has to arrive as forParams, and it should still be a List<string> to match the parameter type. The subId stays 1 everywhere. The modules do not change either, including the two WRENCH_WR_TMO calls sitting among WRENCH_WR_CLIENT calls. That mix may or may not be intended, but it is outside this fix. I also want to check that the generic overloads now in the bank do not capture these calls. The first argument is the concrete Modules type and the number is an int, so the non-generic overload should win the tie. Still, that needs a look once the project builds.

Beyond this file, every other caller that still uses an old argument name has to be brought to intModule, i, forParams and subId in the same way. Several already are. The whole project then needs to build cleanly, so I can be sure no stale name is left anywhere.

A test should send invalid input to one of the validating methods. It should check that the NucleusException carries the sINVALIDMETHODPARAMS message for WRENCH_WR_CLIENT with no parameters. A second test should force an exception in the method that adds sGENERALEXCEPTION to moBaton.Messages. It should confirm that the parameter values collected in sParamArray appear in that message. Finally, one of the literal-number paths, such as 364, should still produce that number's message. Together these show the rename changed only how arguments bind, not what they carry.